The metaclasses that create TEDBLocalSessionEngineManagerSettings and TEDBConfigLockManager probably stop the build. Their factory methods claim to override a base method that likely has no matching parameter list. The code should compile, and derived metaclasses should still be able to replace these factories.

Each metaclass's `sp` method builds its object from the arguments it receives and returns it as `object`. One takes an engine manager and a session manager. The other takes a config object, a file manager and a session manager. Both are marked `override`. These parameter lists are specific to the two classes, so the base metaclass probably declares no virtual `sp` with the same signature, and the compiler would then reject the override. I still need to confirm that against the base metaclass.

I could drop the modifier or mark the methods `new`. Either would compile, but both seal off the factory. Making each method `virtual` starts a new override chain: a derived class's metaclass can override `sp` to build its own subtype. I need to check that any derived metaclasses that already override these signatures now resolve to the new virtuals. A test should call `MetaClass.Instance.sp` with sample arguments and assert that it returns an instance of the right class.